Unlocking a gate from the gate selection panel marks the wrong levels as completed. The gate's own ten levels should be the ones marked: gate 2 should cover levels 11 to 20, gate 3 levels 21 to 30, and so on. Instead some levels are skipped or repeated, and the unlocked progress doesn't match what players expect.

In SelectGatePanel, each of the four unlock branches loops i from 0 to 9 and builds a "Level_" name from iGate * i + 1. It then sets the objective success keys in PlayerPrefs for that name. This is only right when iGate is 1. For gate 2 the numbers come out as 1, 3, 5 and so on up to 19. For gate 3 they are 1, 4, up to 28. Level 1 is hit by every gate, and half or more of each gate's real levels are never touched. The formula multiplies where it should offset. Each gate owns a block of ten consecutive levels, so the number has to be (iGate - 1) * 10 + i + 1. That gives 1 to 10, then 11 to 20, and so on.

The same bad expression appears in OpenGate's unlock branches, so I am fixing it there in the same way. Otherwise the two paths would write different keys. OpenCurGate also becomes public static, which probably lets other code reach it. I'm keeping the fixed loop length of ten as it is. A test should unlock a given gate and check that exactly that gate's ten "Level_N" objective keys are set, with no keys set for levels outside its range.